The bit stream reader's read-past-end check subtracts the unread rest of the current byte from the bits-read count. The wanted check is simpler: it counts every fetched byte as fully read. The tests need to match whatever that check accepts.

Right now `WouldReadPastEnd` takes `numBitsRead`, which grows by a whole byte each time one is fetched. When `readPosInCurrentByte` is above zero, it subtracts `8 - readPosInCurrentByte`, adds the requested bits, and compares the result against `numBits`. I am changing it to compare `numBitsRead + bits` directly against `numBits`. A partly consumed byte then counts as fully read, and the comment should say so plainly.

There is a consequence I can't ignore. Take a stream whose last byte holds two 4-bit fields. After the first read, that byte already counts as 8 bits read. So the second read is refused, even though its bits are still in the byte. `BitsPackedIntoTheLastByteAllReadBack` asserts the opposite, so it no longer fits this check, and I'm dropping it. `ReadPastTheEndIsRefused` stays and should still pass. Any callers that pack sub-byte fields into a stream's final byte still need a look, because reads there can now be refused.